The consumption detail report is paged, and each page carries the total issue quantity and value. Nothing checks today that those totals cover every consumption row that matches the criteria, rather than only the rows on the current page. Nothing checks either that stock movements of non-consumption classes stay out of them. A regression here would show different totals on different pages. I want a test that pins this behaviour down.

GetConsumptionDetail in ConsumptionBLL takes what look like paging arguments followed by the criteria. The "0", "0", "1" versus "0", "1", "1" calls are probably the first and second page with a page size of one. It returns rows that carry TotalIssueQuantity and TotalIssueValue. The existing tests build issues through Issues() and check grouping and summaries, but none pins down that the totals ignore paging. None checks that they are limited to rows whose transaction class has ISCONSUMPTION set. Because no behaviour changes here, the work is a test that fixes the expected contract.

The data has to make a page-local total visibly wrong. So I add a second consumption row for the bolt: a 2-unit issue at 2.5, with its SKUID moved to the nut's SKU so that it lands as a separate row. With a page size of one, each page then holds only part of the data. I also add a 10-unit receipt of class 1501 and set ISCONSUMPTION = 0 for that class. If it leaked into the totals they would jump well past the expected figure. I align UOMID, ALLOCATIONID and WORKCENTERID for item 1501 so that those joins don't drop rows. Both pages must then report "5 12.5", which presumably is the issues from Issues() plus the extra 2 at 2.5. The test pins down that the totals are the same on every page and that only consumption rows count.